Two problems on this routine screen. The payment-method search dialog stays alive after the user closes it. And when a history without the "*CHEQUE" marker is chosen, the cheque update in the history text runs only when the cheque suffix field is empty, which is backwards: it should run when a suffix has been typed. The comment about short dates should also match what the code does.

In the payment-method lookup, the code reads the chosen description from frmPesquisar through GetValueSelectedByFieldName (or skips it when donotlookup is set), then fills lkpFormaPagamento. The form is never disposed, so each search leaves a dialog and its handles behind until the garbage collector gets to them. Once the value is in the local valor, nothing else in that block needs the form, so I dispose it right there. Valor is a plain object taken out before the call, so using it afterwards is fine. I should check that no later code in the method touches frmPesquisar.

In the history block, the test is that CdescHistorico does not contain "*CHEQUE" and edtChequeSufixo.Text is empty, and then setAtualizarChequeNoHistorico runs. Calling a cheque update when no cheque suffix exists looks inverted, so I negate the IsNullOrEmpty check. Now it fires only when a suffix is present. I am inferring the intent from the method's name, so I should read its body to confirm what it expects from the suffix. A test should cover both suffix states with a history that lacks the marker, plus the case where the marker is present.

The comment above the complement call says a short date makes Substring throw. But edtData.Text.Length > 3 already guards it and passes "", so I reword the comment to say an empty text is passed.